The request error handler calls its web-exception lookup under a name that no longer matches the helper, so this part of the model layer does not build. It should compile again, with connection-loss reporting and the retry result behaving exactly as they do now.

HandleRequestError first pulls an optional WebException out of the incoming error. Per the comment, only a non-timeout web failure is reported as a lost connection. A timed-out WebException skips that branch and, not being a ReqException, ends in the generic retry result. The call still uses TryGetWebException. Neighbouring code is moving to clearer names, such as reqAsJT becoming RequestAsJsonToken and the parsers coming from Trading.Orders.ServiceRegistry. So the lookup probably lives under FindWebException now, and I point the call there. I am not adding a shim that keeps the old name alive, because that would leave two names for one lookup.

I need to confirm that FindWebException has the same signature: it takes an Exception and returns FSharpOption<WebException>. If it unwraps inner exceptions differently, the branching would shift quietly. I should also search for other callers of the old name. A test should pin three cases. A plain non-timeout WebException gets the lost-connection path. A timed-out one gets the generic retry result. A non-web exception does not take the web branch.